In the access-control detail form, each lookup control that can pick the same kind of record has its own selection handler. The owner has three: code, client name and document number. The authorizer has two: code and name. The interviewer has two: document number and name. Within each group the handlers have identical bodies. Any change to how a selection is processed has to be repeated in every copy, and the copies can drift apart. The form's code should have one selection path per kind of record, and the form should keep behaving exactly as it does today.

Right now the form's code-behind has one `BuscadorSeleccion` handler for every lookup control. For the owner, `bscPropietarioCodigo`, `bscPropietarioCliente` and `bscPropietarioNroDoc` each have their own handler. Every one of them checks that `e.FilaDevuelta` is not Nothing, calls `CargarDatosCliente` with it, and shows any exception's message in a MessageBox titled `Me.Text`. The authorizer pair, `bscCodigoAutorizante` and `bscNombreAutorizante`, follows the same pattern with `CargarDatosAutorizante`. The interviewer pair, `bscNroDocEntrevistante` and `bscNombreEntrevistante`, does the same with `CargarDatosEntrevistante`. The bodies are copies of each other.

These copies exist because each control was wired to its own method. The controls differ in how they fetch candidates, so their `BuscadorClick` handlers really do differ: one filters by document type and number, another by name. Once a row is chosen, though, the work is the same regardless of which control returned it. Keeping three or two copies of that work is only a maintenance risk.

VB.NET lets one method list several events in its `Handles` clause, as long as the signatures match. Here they all have `(sender As Object, e As BuscadorEventArgs)`. So I plan to keep the first handler in each group and extend its `Handles` clause to include the sibling controls' `BuscadorSeleccion` events. Then I delete the redundant methods. `bscPropietarioCodigo_BuscadorSeleccion` will also handle `bscPropietarioCliente` and `bscPropietarioNroDoc`. `bscCodigoAutorizante_BuscadorSeleccion` will also handle `bscNombreAutorizante`. `bscNroDocEntrevistante_BuscadorSeleccion` will also handle `bscNombreEntrevistante`. I could have pulled the body into a shared helper and kept thin wrappers, but that keeps the extra methods and adds indirection for nothing. Wiring handlers at runtime with `AddHandler` would hide the wiring from the designer-style declarations, which this file uses everywhere else. The method names will then only describe their first control, which is slightly misleading, but renaming them would be churn. The `Handles` clause makes the coverage clear.

I need to be careful that each event stays subscribed exactly once. If I left an old handler in place while also adding its event to the merged clause, `CargarDatosCliente` and the others would run twice per selection. So each removal must match the addition. I also need to check that nothing else in the project calls the removed methods by name, for example the designer file or another partial class. That is probably not the case for private event handlers, but I still need to search for it. The `BuscadorClick` handlers stay separate because their bodies really differ.

Behavior should be identical. The null check on `FilaDevuelta`, the loader that gets called, and the error message all come from the retained handler, which is the same code as before. The `sender` argument now varies, but none of these handlers reads it, so that does not matter.

For testing, this is a WinForms form, so verification is probably manual or UI-driven. In each group, picking a row from every control should fill in the form the same way it did before. It should do so exactly once, with no duplicate side effects. Cancelling a lookup, which leaves `FilaDevuelta` as Nothing, should do nothing. An exception thrown inside a loader should still show the informational MessageBox with the form's title.